The UI manager has picked up redundant noise. Some float expressions multiply by 1f after they are already float. Some divisions cast both operands to float when one cast is enough. A string is converted to a string again before parsing. The physics step is set to a bare 0.01 literal when the continue panel opens, and other scripts set the same step their own way. I want this tidied so the arithmetic reads plainly and the physics step comes from one shared place. Nothing visible should change: progress bars, canvas scaling, level forcing and pause timing must behave exactly as they do now.

In the update path the challenge and New Year progress bars are computed from the camera height plus cont_passed_count divided by the relevant total step count. Each expression ends in a trailing multiply by 1f. The division already runs left to right on a float, because cont_passed_count is multiplied by 1f first, so the final 1f factor does nothing. I can drop it in both the guard condition and the fillAmount assignment for each mode. The result stays identical, including the 3/5 scaling on the New Year bar and the check that height over 107.0731 is above zero.

The canvas scaler computes calcRes by casting both Screen.width and Screen.height to float. One cast on the numerator is enough, because the integer denominator is promoted and the division is still floating point. That keeps the 0.56 threshold and the 0 / 0.4 / 1 match values working as they do now. The level-forcing input handler calls ToString on input.text, which is already a string. Passing it straight to int.TryParse gives the same parse. A failed parse still falls back to -2, and the -1 to levelNumber range check stays untouched.

The more meaningful change is the physics step. When the continue panel opens, Time.fixedDeltaTime is set to the literal .01f while timeScale drops to .001f. GameManager.ResetTimers and TouchController hard-code 0.01f for the same purpose. I'd rather all three read EvnelorUtils.defaultTimescale so the value lives in one place. I could add a local constant in this class, but that would still leave the other scripts duplicating the number, so a shared utility member is the better home. The name says "timescale" although it feeds fixedDeltaTime. That is slightly odd, but it is the shared name the other call sites use. Its value must be 0.01f, or the pause and resume physics would shift. I need to confirm that before relying on it.

There are no new edge cases. Removing casts and no-op multiplications cannot change integer versus float semantics here, because every remaining division still has a float operand. The same pattern shows up in CameraController and IphoneXScaler: doubled casts in aspect calculations and a redundant (float) on a value that is already float. LevelSpawner has ToArray calls before indexing lists and temporary locals that are only returned. I'm tidying those alongside, also without behaviour change.

A test should pin values rather than structure. For a given camera height, cont_passed_count and total step count, both fillAmount results should match the old formula, and the guard should accept or reject the same inputs. The canvas match value should come out the same on either side of each aspect threshold. After the continue panel opens, fixedDeltaTime should still read 0.01 with timeScale at 0.001. Non-numeric level input should still leave forceLevel unchanged.